In the node-recovery loop and in `DataFill`, the variable names say the wrong thing. `iOffset` holds the item class that decides whether a node becomes a contact row. `iBlockpoint` holds a block type. `DataFill` takes a parameter named `o` and a property group named `objParseNode1`. Nearby code already uses `itemClass` and `blockType` for the same ideas, so these names make the row-filtering rule hard to follow and easy to break. I want names that describe what each value means, with XML docs that match. Recovery behaviour and output must not change at all.

Today the recovery loop declares two counters, `iBlockpoint` and `iOffset`, before the try block. For each node it sets `iOffset` back to 0. If the node's data-tree block id is positive, found in `_dicNodeBBT`, and its block ends inside `fsBuff`, it passes `iOffset` and `iBlockpoint` by reference to `recoverData`. If the subnode block passes the same checks, it passes `iBlockpoint` by reference to `readBTreeBlock`. It then calls `DataFill` with `iOffset`. `DataFill` adds a row only when that value is 1 or 3. So `iOffset` is not an offset at all: it is the item class that controls whether the node produces a contact row. The name hides the one rule that matters most in this loop.

The same kind of renaming is happening in the surrounding files. The property-extraction code already has locals called `itemClass` and `blockType`. `readCompressibleBCBlock` and `readStrongBCBlock` now name their first ref parameter `itemClass`. The decrypt routines take `p_intEncryptionType` in place of `p_isLastDesc`. I am following that vocabulary. `iOffset` becomes `iItemClass` and `iBlockpoint` becomes `iBlockType`. In `DataFill`, `o` becomes `itemClass` and `objParseNode1` becomes `objItemProperties`. The `objParseNode` local inside `DataFill` is a `PropertyEntry`, so I leave its name alone.

I am keeping this as a pure rename. The code suggests going further, for example by giving the magic values 1 and 3 named constants or an enum, or by reworking how `recoverData` reports its result. I am not doing that here, because it would change signatures and make the review harder to check line by line. A rename can be reviewed just by confirming that every use moved together. Any later semantic cleanup will be easier to read once the names are honest.

The edge cases to watch are all about keeping semantics identical. Both values are passed by `ref`, so renaming the locals does not change how the callees write back into them. I must make sure every occurrence is renamed, or the build will fail, which at least makes a miss obvious. `iItemClass` is still reset to 0 for every node, so a node whose data block is skipped still produces no row. `iBlockType` stays declared once outside the loop and is not reset per node, exactly as now; whether it ought to be reset is a separate question for another look. Inside `DataFill`, `GetItemValue` now receives `objItemProperties`, which is the same object under a new name. The existing comment about the cast to string keeps its meaning.

I also update the comments that refer to these values. The loop comment about the value starting at 0 must name `iItemClass`. The `DataFill` comment should talk about items of class 1 or 3 rather than a "type value". The XML `<param>` names must match the new parameter names, or documentation warnings will appear. The parameter names of `recoverData` and `readBTreeBlock` probably still use older wording and should get a look for consistency, but that is outside this file's loop.

A test should fix the behaviour that must not move. Recover a sample store before and after, and the contact table should have the same rows, columns and values. A node with item class 1 or 3 yields a row. A node with any other class, or whose data block fails the bounds checks, yields none. The subnode dictionary should still be created only when the subnode block is valid.